Each designer empties its grids before reloading them, but each one passes its own CLEAR_OPTION value to ClearAll. The function designer uses ClearRowsOnly, and other designers use values such as CLEAR_USER_DATA or RESET_MODEL_DOM. This makes clearing behave inconsistently across designers. The grids should all be cleared the same way so reloads behave predictably everywhere.

Right now the function designer clears the return-type grid and the parameter grid with ClearAll(GridControlWidget.CLEAR_OPTION.ClearRowsOnly). It sets SkipEnterCell_And_AfterRowColChange to true around each call so enter-cell and row/col-change handling do not fire during the clear. The stored-procedure, table, trigger, check-constraint, keys and OLE DB designers each pass a different option: CLEAR_USER_DATA, CO_DATASOURCE, RESET_MODEL_DOM, CLEAR, REMOVE_ALL_ROWS_COLS or DATA_ONLY. Every one of these call sites only wants to empty the grid's content before refilling it from the model. So the scattered options are probably the cause of the inconsistency and not a deliberate choice.

I'll switch all of them to CLEAR_OPTION.ContentOnly and keep the skip-flag bracketing as it is. I'm not adding a per-designer option, because no caller needs a different behavior. I still need to check what ContentOnly actually does inside ClearAll, especially that it keeps the column layout the refill code relies on. I also need to look at the OLE DB loop, which calls ClearAll repeatedly. A test should reload a function with parameters twice and confirm there are no duplicate rows and the columns are intact.